The shared protocol file no longer lines up with the new HTTP and BOOTP classes in AcProtocol. Callers of the HTTP class need a way to ask for the response header lines together with the body as one string, and nothing offers that today. The null-response error and the initial IP-change state also still refer to older names. Everything should build and behave consistently with the new classes.

The response-type enum offers Image = 2 as its last value, with no member for "header lines plus body as text". ProtocolHttp needs one, so I'll append HeaderBodyAll = 3 and add the comma after Image. Because I'm adding at the end, the existing values keep their numbers, and any code that stores or compares them as integers still works. I should still check for switch statements over this enum, which probably need a new branch.

The null-response branch throws an ArgumentNullException whose parameter name is the ErrBadParm name. Today it takes that name from eErrClasses. I'll take it from AcCommon.DeviceDataInfo.eErrDetails instead. The comment says the message is the ErrBadParm name, so the string has to stay "ErrBadParm". A test should pin the parameter name, and should check that the status and data are stored before the throw.

ChangeIpInfo's single-argument constructor starts in StdBootpDevice.eBOOTP_IP_CHANGE_STATE.BOOTP_CHANGE_START. BootpCamera already uses ChangeIpState.REQ_CHG_IP explicitly, so I'll make that the default. A test should confirm that both constructors end up in the same starting state.